When the player taps during the teleport skill, `onTap` copies the same few lines three times to turn the previously selected tile's effect back into the plain target effect. This happens on a tap off the map, on a tile that is not a valid target, and on a different valid tile. Tidy this up so the un-highlighting lives in one place and behaves the same in all three cases.

In `onTap`, while the skill is the owner's top state, I look up the tapped tile with `getTileFromWorldPosition`. Three branches must clear the current selection: no tile found, a tile outside `m_viableTargets`, or a tile different from `m_targetTile`. Each branch has its own copy of the check that `m_targetTile` is non-null and present in `m_effectMap`, followed by `EffectManager.it().switchEffect(..., m_targetEffectName)`. The copies are the same today, but any fix to one has to be made three times. I'll move that block into a small private method and call it from each branch. I won't fold the `m_targetTile` reassignment into the method, because the branches assign different values: null in the first two, the new tile in the third.

The method must run before `m_targetTile` is reassigned. Otherwise it would reset the wrong tile, or find null and do nothing. The null and `ContainsKey` guards carry over unchanged, so tapping with nothing selected still does nothing, and so does tapping a selected tile that has no effect entry. The code that highlights the new tile and the return values don't change. A test should select a valid tile and then tap off-map, tap a non-viable tile and tap another viable tile. Each time, the old tile should switch back to `m_targetEffectName` and `m_targetTile` should be updated as before.